The method that builds a new print-preview tab stores its unique name suffix in local variables called `yarqs2` and `yarqs`. These names say nothing about what they hold, so anyone reading or changing the tab-building code has to trace each one back to learn that one is a timestamp and the other is a grid's name. I want these locals renamed so that their purpose is obvious where they are used. The aim is readability only. The names given to the WPF elements, and the way those elements are registered and looked up, must not change.

The method creates several named WPF elements for each new tab: the add-label control, the content grid, the page-size grid, the dashed rectangle, the inner gridRec and a final content grid. Most of them get their unique name by joining a prefix such as "addLable", "printP", "printPreview", "rec_" or "gridRec_" with `yarqs2`. That variable holds `DateTime.Now` formatted as "yyyyMMddHHmmssffff". A separate local, `yarqs`, is built as "grid_" plus a coarser "yyyyMMddHHmmss" timestamp and is used directly as the last grid's Name. Neither name tells the reader any of this. It is unclear what "yarqs" was meant to mean.

I'll rename `yarqs2` to `timeStamp`, because it is a raw timestamp suffix shared by several element names. I'll rename `yarqs` to `gridName`, because it is already the full name of one grid. I thought about building `gridName` from the shared `timeStamp`, but that would change the grid's actual name string, since it adds the "ffff" fraction digits. Anything that looks the grid up by the seconds-only pattern could then break. Keeping this change behaviour-neutral matters more, so both expressions stay exactly as they are and only the identifiers change.

The edge cases are all about scope. These are method-local variables, so nothing outside the method can refer to them. I still need to check every use inside the method, including the parts between the blocks I edit, such as any `RegisterName` or `FindName` calls that might use the old identifiers directly. A missed reference would not compile, so the compiler catches that. I also need to make sure the new names do not clash with an existing local, field or property called `timeStamp` or `gridName` in the class. A field with the same name would compile but could quietly change which value a later line reads.

No other files should need to change. For tests, the useful check is that after adding a tab, the generated element names still follow the same patterns. The "addLable", "printP", "printPreview", "rec_" and "gridRec_" names should share one 18-digit timestamp suffix, and the grid name should still be "grid_" followed by 14 digits. Lookups by those names should still resolve.